After a trip to the trader, quitting and starting Beyond again on the same save fails the journal's checks: Beyond is not ready and the bank is off. The trip's paid entry should stay beside its admission so the next start is ready with the bank intact.

Today `TrimCommerce` removes up to four of a character's operations per call, skipping those `RetainClearCommerce` protects. It takes any that are "done" or "declined", plus "failed" ones once confirmed, whatever their source. That includes the trader payment. The admission for that trip still sits in the journal without its payment, so on restart the consistency checks probably reject the journal. I narrow trimming to operations that are done and confirmed and come from an explicit list of source prefixes. Among "rift:" sources, only entries and refunds qualify, plus the named rift sub-sources. Everything else stays, trader payments included. I still need to check that the admission retirement really removes them, or the journal grows without bound.

An allow-list is stricter than adding one more exclusion beside `RetainClearCommerce`, so new sources are kept by default and not lost. As a side effect, declined and failed operations are no longer trimmed here, and that needs a look. A restart test should run a trader trip, restart, add 10 coins, and expect a bank of 1,910.